When a saved commission invoice, sales invoice or delivery note is reopened in the invoices form, the principal, customer and payment drop-downs do not reliably show the stored entry. They can stay blank or keep whatever was selected before, even though the ID boxes next to them show the right codes. Anyone reviewing or editing a document then sees the wrong party or payment term, and saving again can carry that wrong selection forward. Reloading a document should select exactly the principal, customer and payment recorded on it, the same way the documents form should.

When a record loads, the form assigns the raw field objects to `SelectedValue` for `cbPagamento`, `cbMandante`, `cbPagamentoV`, `cbMandanteD` and `cbCliente`. `rs.Fields("idpag").Value`, `codman` and `codcli` come back as whatever type the provider hands out, probably a numeric type. `SelectedValue` only selects an item when the value is equal to an item's value member. So a number that looks the same as an item's value can still fail to match if the value member holds text. In that case the combo silently keeps its old selection or shows nothing. The neighbouring text boxes are filled with `.ToString`, which is why they look right while the combos do not.

I think the fix is to pass the text form of each field, which matches how the ID boxes are filled. I still need to confirm that the lookup tables bound to these combos (`TabellaClienti` and the others) expose their value members as strings. If they are numeric, this would break the match instead of fixing it. Code such as `CInt(cbCliente.SelectedValue)` keeps working with a string value. A null field becomes an empty string, which matches no item, so that case leaves the combo unselected rather than throwing. `frmFattureM` has the same pattern for mandante, cliente, agente, pagamento, stagione and spedizione, so it gets the same treatment. The related `SelectedIndex >= 0` checks matter too, so that selecting the first list entry is not ignored.

A test should save a commission invoice with a known principal and payment, then reopen it and assert that `cbMandante` and `cbPagamento` show those names. It should do the same for a sales invoice through `cbCliente`, and for a delivery note through `cbMandanteD` after the principals list is switched in. A similar reload check on the documents form would cover the other file.